The AutoCAD file-service provider builds its option definitions (search paths, registry product key, the include-file switches, stored paths, xref dumper) by passing only the leading arguments to the provider-property factory and relying on trailing defaults. The factory's definition is changing, and the Inventor provider is moving to the new parameter meanings alongside it. The AutoCAD options need to spell out their complete definitions so the provider keeps building against the factory. Each option should behave as it does today: the same default text, no result property written back, and nothing shared globally.

Right now the AutoCAD provider creates most of its options with short calls to CreateProviderProperty. SearchPaths and UserRegistryProductKey pass the name, GUID, PropertyDataType.String, a resource description and two booleans (true, false). The combobox-style options (IncludeFontFiles, IncludePlotFiles, IncludePhotoMetricFiles, IncludeMaterialTextureFiles, IncludeReferenceMetadata, UseStoredPaths, EnableXrefDumper) add one more positional argument, the default text "False". Everything past that comes from whatever defaults the factory declares.

The factory is being reshaped. The Inventor provider's named arguments move from requestResult, requestDependentProperties, setResultDefaultValue, dependentPropertyName, dependentPropertyDataType and isCacheable to isPublic, readOnly, defaultValue, resultPropertyName, resultDataType and resultIsGlobal. I can't count on the trailing parameters keeping their defaults, or on those defaults meaning the same thing under the new names. The safest course is for every AutoCAD call to pass the full argument list, so the definition reads the same whatever the factory declares as optional.

I'm keeping the positional style the AutoCAD file already uses rather than switching to the named style the Inventor file uses. Named arguments would read better, but for this provider I only need to supply the four trailing values, and keeping the existing form makes the change small and easy to review. The order has to match the new signature exactly: default value, result property name, result data type, result-is-global. After the two booleans I pass the default (string.Empty for the two free-text options, "False" for the combobox ones), then string.Empty for the result property name, PropertyDataType.String for the result type, and false for resultIsGlobal. None of these AutoCAD options writes a result back onto the instance, so an empty result name is the honest value.

The main risk is the two options that never passed a default. Before, their default came from the factory's own declared default. I'm passing string.Empty, and I still need to confirm the factory previously defaulted to an empty string and not null. If it used null, consumers that test for null would behave differently. The combobox defaults must stay the literal "False", because the comment says they must remain parseable as booleans by whoever reads them. The option whose default comes from configuration, and the one that passes true for the second flag and defaults to "True", sit outside these edits. I should check that they already pass a full argument list, or they won't compile against the new signature either.

Beyond this file, every other caller of CreateProviderProperty has to be updated the same way. The factory implementation has to accept the new parameter order. Anything that reads these properties by the old names (request-result, dependent-property, cacheable) needs a look, because the meaning of the two leading booleans now reads as public and read-only. Passing true, false keeps these options public and editable, which I believe matches current use.

A test should build the AutoCAD provider with a real or fake types factory and assert the following for each option. The GUID and name are unchanged. The data type is String. The default is "False" for the combobox options and empty for SearchPaths and UserRegistryProductKey. The result property name is empty, the result type is String, and resultIsGlobal is false. A round-trip check that each combobox default parses with bool.Parse would also guard the boolean contract.